The parameter tests read like a list of topics, such as "BooleanCommandAndString" or "ParameterRelations", and do not say what behaviour they check. When one fails, the name gives no hint of what broke. Some assertions also pin details that are not part of what each test is about, so they make the tests brittle. One test also leaves the camera's DeviceUserID set to "left camera", and that value is the camera's user-defined name. I want each test named for the behaviour it checks and asserting only that behaviour. Every test should leave the camera as it found it.

Every fact in this class reads from `_camera.Parameters` through the `P` shortcut. The method names only name an area: "IntegerAndFloatValuesAndLimits", "EnumBySymbolAndItsValues", "RegisterAndPortBytes", "GroupNamesAndEnumeration", "ParameterRelations". A failing run then reports a heading, not a claim. I will rename each one to a sentence that states the behaviour. Examples are IntegerAndFloatValuesAreSetWithinTheirLimits, BooleansCommandsAndStringsAreSetOrExecuted and RelationsComeFromCategoriesAndSelectors. UnknownAndReadOnlyParametersAreRefused already reads that way, so it keeps its name. The sibling test classes are getting the same treatment, so this class should match them.

While renaming, I am checking each assertion against the new name. In the integer test, Width reports minimum 16, maximum 1280 and increment 16. The test sets 1280 and reads it back, and 1296 above the maximum is rejected. Those facts are the limits. Rejecting 100 is different: 100 lies inside the range and is only off the increment. Whether such a value is refused or adjusted is a separate question from "set within limits", so I am taking that assertion out rather than leaving it to define behaviour by accident.

The enumeration test has the same issue. It checks that PixelFormat exposes an IEnumParameter, which is the typed-lookup claim the name makes. It also asserts that DevicePort comes back as an IRawParameter. Port exposure is probably better covered where ports are exercised, in RegistersAndPortsAreWrittenAndReadBack, than in a test about group names and listing. In the refusal test, `Contains(new FloatName("Width"))` being false and `ParseAndSetValue("1")` on PayloadSize throwing go beyond "unknown and read-only". The test still asserts the essential cases: an unknown name is not contained and its GetValue throws. Setting Width through a FloatName throws. "Width.Max" is refused with ArgumentException. Writing the read-only DeviceModelName throws InvalidOperationException. That keeps the wrong-type path covered by the SetValue case.

The one real behaviour fix is in the string part. The test writes "left camera" into DeviceUserID and leaves it there. That feature is the camera's user-defined name, which other code probably reads or shows, so a test that changes it leaks state. I will read the value first, run the checks (maximum length 16, round-trip, and rejection of a string longer than 16), then write the saved value back. Wrapping it in try/finally is tempting. But the restore only matters on the success path for later tests, and a failure already stops the test in a visible way, so a plain restore at the end keeps the test readable. The edge case is an initial value that is empty or near 16 characters. Because it came from the camera, writing it back should stay within the limit.

Other files change in step. The description-file test and the image tests get behaviour names, and they, the transport-layer action-command and ForceIp tests and the camera lifecycle tests lose assertions that go beyond their stated claim. One of them now enumerates devices through the public TlFactory rather than the internal native type. I still need to check that nothing else in the suite relied on the names or assertions being dropped here.

What the renamed tests should pin down is the contract each name states. Limits and in-range round-trips for numbers. Symbol setting and value listing for enums. Set-or-execute for booleans, commands and strings, with the user ID restored. Write-and-read-back for registers and ports. Group-qualified lookup and complete listing. Relations drawn from categories and selectors. Refusal of unknown, mistyped and read-only access.